The bill-by-bill reference form needs a running balance of the references entered on the grid, netted from the account's own debit/credit side. Without it, the figure the form keeps in tmpBalance is never rebuilt from the grid. The two sibling reference forms need the same.

Today RecalculateGrid only hands the grid to BillRefRecalculate. That returns the on-account amount and updates the Cr/Dr and on-account labels. Nothing recomputes tmpBalance from the grid rows. I probably shouldn't bend BillRefRecalculate into doing this, because it has side effects on the labels and answers a different question. So I'll write a small private routine that resets tmpBalance and walks KpGridW1.Grid.Rows. A row whose D/C matches the account's nature in AccountDC_Nataure adds its amount, and any other row with a D/C subtracts it. The same routine goes into frmBillByBillRef2 and frmBillByBillRef3 so the three forms stay alike. I still need to check which event handlers should call it.

For edge cases, I compare only the first character of each D/C value, so "Dr" and "Debit" both count as D. Rows with an empty D/C, such as the blank new-row line, are skipped. Null cells are concatenated with "" so they don't throw. Amounts have their commas stripped before Val, and non-numeric text counts as 0. A test should use mixed D and C rows, a formatted amount like "1,250.00", and a blank row, and check that the net balance has the right sign.